The rectangle helpers in CollisionEngine (IsRectFree, RemoveRect and PutRect) are hard to read. Their loop variables and bounds carry cryptic names such as corner1X, corner1Y, i1 and j1. These names say nothing about the x/y axes or the exclusive end of the range. Because the three methods walk the same region, readers have to decode the same obscure naming three times. I want the names to state plainly that the loops cover the x and y ranges up to an exclusive end. Behaviour must stay exactly the same, so callers such as HomeLogic and Player are unaffected.

Each of IsRectFree, RemoveRect and PutRect computes two bounds from bottomDown plus width and height, casting bottomDown's components to uint. Each then runs a nested loop from bottomDown.x and bottomDown.y up to, but not including, those bounds. IsRectFree returns false on the first cell where IsFree fails. RemoveRect calls Remove on every cell, and PutRect calls Put with the entity. The logic is fine. The trouble is that "corner1X" hints at a particular corner cell that is part of the rectangle. In fact the loop uses strict less-than, so the value is one past the last cell. The names i1 and j1 hide which index is the horizontal one.

I'll rename the bounds to endX and endY, which fits the exclusive-end reading. The indices become x and y, matching the IsFree/Remove/Put parameter order they already feed. I could pull the shared loop into a helper that takes a per-cell callback. That would remove the triplication, but it adds a delegate and changes how IsRectFree short-circuits. I'm keeping this as a pure rename so the change is obviously behaviour-neutral. The same clean-up of unclear names in HomeLogic and Player goes along with it.

None of the edge cases change. The uint cast still truncates fractional or negative coordinates. A zero width or height still means the loops don't run. Whatever the methods return after the loops still needs a look, but I'm not touching it. Existing tests, if any, should pass unchanged. A useful pin-down would cover three cases: PutRect at some origin with a 2x2 size occupies exactly those four cells, RemoveRect clears them, and IsRectFree reports false only while any of them is occupied.